When I build a new menu item and use the row's edit button to change an ingredient's count before saving, the edit does not take. The saved item keeps the original count. Counts edited in the ingredient table should be what gets saved, on new items as well as existing ones.

The handler that opens the edit-product dialog toggles visibleEditProduct and then looks up the ingredient row in MenuItemsDTO.IngredientsDTO. It does this even when the menu item's Id is 0. On a new item, the table is driven by IngredientsDTOList, so the lookup either finds nothing or finds an object that is not the one the table shows and that the save path probably uses. The dialog's edit then never reaches the saved ingredient. RemoveProduct already searches IngredientsDTOList, so the fix is to look the row up there too.

I am leaving the existing quirks alone. The handler still toggles rather than sets. The MasterProductList lookup still runs even when the row is missing, and it throws on an unknown id. I should check that the existing-item path also fills IngredientsDTOList from MenuItemsDTO, so editing there keeps working. The test adds Mango Puree with count 2 and Cups with count 1, then edits the Mango Puree row to 3 through the dialog before submitting. It asserts that the stored ingredients are (mango, 3) and (cups, 1).